The 2020A release specs for sFour 8–13 and iR2_One 1–2 do not build. Each step list is passed to the `DbUpdateSpec` constructor as separate lambdas, but that constructor takes the steps as one array, followed by the release. Other spec files are failing the same way, so the database updater, and every upgrade that relies on it, is blocked. These files need to compile against the current constructor. Every step must keep its exact order, because many steps depend on rows or columns that an earlier step creates. No SQL and no update names may change.

Each of the eight factory methods here, `Get_2020AsFour8` through `Get_2020AsFour13`, `Get_2020AiR2_One1` and `Get_2020AiR2_One2`, returns `new DbUpdateSpec(major, branch, index, cmd => {...}, cmd => {...}, …, Release)`. Each method passes a run of `cmd =>` lambdas and then `Release`. The constructor `DbUpdateSpec` declares takes `(string, string, int, Action<IDbCommand>[] actions, IcRelease release)`. A bare run of lambdas cannot bind to an array parameter that is not the last one, so none of these calls matches, and the file fails to compile. The array cannot become `params`, because `release` comes after it.

The smallest fix that matches the declared signature is to wrap each method's lambdas in an explicit `new Action<IDbCommand>[] { … }`, closed just before `Release`. I could change the constructor instead, for example by moving `release` ahead of the steps and making the steps `params`. That would touch every spec provider and every other caller. The sibling spec files are already moving to the explicit array form, so this file should match them. `IDbCommand` lives in `System.Data`, so the file needs that using; `System` is already imported for `Action`.

The risky part is order. The comments in these steps say it matters. In sFour 8, the key has to move before ColorCalValSets is created. In sFour 9, the `ALTER COLUMN … NOT NULL` on RelativeFocusOffset_um "must follow every UPDATE above". In sFour 12, the cube row must go in before the rows that name it. In iR2_One 1, Color3On is added as nullable and tightened at the end. An array initialiser keeps the textual order of its elements, so wrapping the existing lambdas changes nothing about the sequence. Still, I must not reorder, merge or drop any lambda while I edit. I also have to keep the closing `} }` right: the inner brace ends the last lambda body, and the outer one ends the array. In sFour 10 and sFour 11 there is a blank line inside the final lambda, and that is harmless.

The name passed in stays the same. The constructor still formats branch and index together as `string.Format("{0}{1}", …)` before chaining to the full constructor. So "2020A", "sFour", 8 still becomes the same update name, and a database that recorded the step earlier will still see it as already applied. The constructor's parameters are being renamed to `installRelease`/`destRelease`/`updateId`, but the positional call sites here are not affected. A new overload with no action array is also coming. None of these steps should use it, because all of them carry work.

Beyond this file, the other `ReleaseSpecs2020A` parts and the 2019B/2019C specs need the same wrapping, each with whichever of the `System`/`System.Data` usings it lacks. I should grep for any remaining `new DbUpdateSpec(` calls with bare lambdas until the project builds. The 2019C step also refers to the calibration-test enum, and that reference is being switched to `CalTestTypeCode`. That is a separate compile issue, but it lands in the same pass.

For tests, the first check is that the project compiles. Beyond that, a test should build each of these specs and check the generated name, such as the sFour 8 name. It should also check the number of actions, so that no lambda fell outside the array. Ideally, a test would run the 2020A sequence against a scratch database and confirm that the final schema is unchanged. That would include RelativeFocusOffset_um, Color3On and Color3Unmix ending up NOT NULL, and Color3EngDefID being gone from BaProcDefs. That run would catch any accidental reordering that the compiler cannot see.